When more than one GPIO service is configured, commands and queries do not reach the service they are meant for. Every request goes through one shared client, so a digital output set on a device attached to one service can be sent to another. Each configured service should be contacted at its own address, so setups with several GPIO servers work.

Right now every call site sends its GraphQL request through `GpioService.Client`, one client reached through the type rather than through any particular configured service. That holds even when the method has already looked up a specific service. The all-IO query loops over services but still sends on the shared client. The terminate method receives a `name` but ignores it when it picks the client. The info query has a local `gpioService` that it never uses for sending. The shared client probably points at a single address, so with two services half the traffic goes to the wrong server.

The fix is to use the client of the service each method already resolved. That means the loop's `service`, the local `gpioService`, and for terminate the entry in `this.GpioServices` whose `Url` equals `name`. `First` will throw if no service matches; that happens inside the try, so it should come back as an error result. This is better than keeping one client and changing its address on each call, which would break the parallel all-IO loop. Other controllers need the same treatment, and whatever shared client is left should get a look. A test should configure a second service and check that a digital output set on the first device lands on the first server.